The marker-blink test fakes the blink by calling the form's private 500 ms timer handler directly. So it never checks that the real timer is running or drives the lamps on its own schedule. A form whose blink timer is never started, or whose handler is wired wrong, would still pass. The test should let the actual timer run and see each marker lamp toggle by itself, while the value-read timer stays out of the way.

Right now `BlinkTick` reaches into the form through reflection and invokes `AB_timer_Tick` by hand. That proves the handler's logic when it is called, but not that the timer is enabled, started, or firing on the form's message loop. I want the test to wait for the real timer. My plan is a helper that reads the lamp's current slider value through `Lamp(id)`. It then pumps `Application.DoEvents()` with short sleeps until the value changes or one second passes. A second is comfortably more than the 500 ms period. The helper returns quietly on timeout, so the assertions that follow still decide pass or fail.

Once real timers run, the periodic read timer could also fire and pull in panel data at awkward moments. So I set `InstrumentSettings.valueReadInterval` to 60000 before calling `Start()`. The test then drives reads only through `ReadTick`. I also have to call `Start()` here, which probably brings up the form and its timers; other tests may already do this elsewhere, so I should check. Each wait names the lamp I expect to flip: AB5 for outer, AB6 for middle, AB3 for inner. For the middle marker I wait on AB6 but then assert that neither AB5 nor AB6 is lit, so that wait probably just lasts until the timeout. Apart from the waits, the test should check the same things as before: the blink order, and that each marker drives only its own lamp.